The application-wide settings class exposes its values under short names that say nothing about what they hold, such as ajsx, ajsz, ajms, ajlf, ajll and ajle. Anyone reading the item edit form, document forms or list forms has to trace each one to learn whether it means the costing method, the access mode, the current user, the branch, the number of decimals or the page size. I want these settings to carry names that describe their meaning, used the same way everywhere, with no change in what any form does. Readable settings make the posting and deletion logic much easier to review and maintain.

Right now the item edit form decides its posting and deletion paths by comparing AppSettings.ajsx with CalculationMode.Primary or CalculationMode.Secondary. It also checks AppSettings.ajsz against AccessMode.Restricted when it builds the reversal for one item kind, tests AppSettings.ajqn before an extra aeyl call on delete, and compares AppSettings.ajpp with a resolved string in the secondary pre-delete check. The audit entry written after a successful delete passes AppSettings.ajms and AppSettings.ajlf. The same opaque members appear in the document edit form (ajll for rounding, ajsw for the cost basis, ajqn for the category account), in the journal entry form (ajqg, ajlf, ajsz, ajms) and in the document list form (ajle for paging).

The problem is not a wrong result. It is that none of these names can be read. When I follow the delete flow I have to keep a private glossary in my head: ajsx is the costing method, ajsz is the current access mode, ajms is the user name, ajlf is the branch code. Only some of the members are typed as CalculationMode, AccessMode and CostBasis, so for the rest the type does not show their purpose. That makes them good candidates for a rename. I plan CostingMethod, CurrentAccessMode, CostBasisMode, CostingOption, SeparateReturnAccount, UserName, BranchCode, DecimalPlaces, MultiCurrency and PageSize.

I am renaming the members in place rather than adding descriptive aliases next to the old ones. Aliases would leave two spellings for the same value, and the old ones would keep spreading. A straight rename lets the compiler point out every reader. I am leaving the enum types, the calculator methods (sex, sew, apps) and the StringResolver keys alone. Those names are just as unclear, but renaming them widens the change well beyond settings. The settings rename is self-contained: a mechanical substitution at each use, with identical comparisons, arguments and order.

The rename also reaches files other than the item edit form. The document edit form, journal entry form and document list form use the same members, and other callers probably do too. Every one of them has to switch over at the same time or the build breaks. I also need to check whether anything reads these settings by name, for example through reflection, binding or serialization of the settings class. A rename would quietly break such access without a compile error. The value types stay the same, so arithmetic like the page-count calculation with PageSize or Math.Round with DecimalPlaces behaves as before.

On edge cases, the meaning I give each name has to match how the code uses it. Otherwise the rename only swaps confusion for wrong information. For example, the journal form hides the status and discount fields when ajqg is off. I should confirm that MultiCurrency really describes that flag before I commit to the name. In the same way, SeparateReturnAccount has to fit both the extra aeyl call on delete and the document form's choice of the category account for one posting type.

For testing, the build itself is the main check. No old member name should remain anywhere in the solution. Beyond that, behaviour must not change. A test should cover deleting an item under Primary and under Secondary costing, and check that the same reversal calls are queued and the audit record still carries the user name and branch code. Paging should still round up, and amounts should still round to the configured decimals with the same midpoint rule at each site.